In the data log window, a new calculated plot keeps its expression on the plot rather than on its calculated log, so the calculated data does not come from the expression. Its parameter name is also built from the plot label alone, which no longer fits names made of a device and a parameter. After the expression builder closes, the expression should be checked, not evaluated directly. Calculated plots should get their values from their own log, carry names in the same form as every other parameter, and survive being saved to the options file and opened again.

Right now, adding a calculated plot builds a CalculatedParameterValueLog with a unique name and label. It then builds an ExpressionEvaluator(true), initializes it with the data log sources from the service provider, and puts that evaluator on the Plot through its Expression property. The log and its expression are separate objects. Anything that works on the log alone, such as the options file that now keeps calculated plots as they are, would have no expression to go with it. When the expression builder dialog closes, ShowExpressionBuilder calls Evaluate() on the expression itself.

I want the calculated log to own its evaluator. I will create the evaluator first, initialize it with the data log sources, and give it to the CalculatedParameterValueLog through its ExpressionEvaluator property. The Plot is then built from that log with no Expression initializer. ShowExpressionBuilder still reads plot.Expression, so I need to confirm that it now resolves to the log's evaluator, or the builder would edit the wrong object. I am dropping the true argument to the evaluator. Its meaning is unclear to me, and the parameterless form is probably what a log-owned evaluator expects, but I should check that nothing relied on it. After the dialog I will call Validate() instead of Evaluate(). The log probably computes its samples from the expression on its own, so the view model only needs to make sure the final expression is checked. This holds whatever the user chose, including cancel, and the plot stays on the chart in that case as before.

GetUniqueCalculatedPlotToolParameterName currently returns a ToolParameterName built from the label string. Names are now a DeviceName plus a ParameterName, so a calculated plot gets an empty device name and a parameter name with the label as its single segment. The recursive suffix search above it compares against existing names. I need to check that the comparison still treats two such names as equal, or the uniqueness would quietly break.

In MoveDown I will iterate with Enumerable.Reverse(selectedPlots) explicitly. A plain .Reverse() call on the collection can bind to an in-place or void Reverse depending on the collection's type and the compiler, instead of the LINQ one. Moving down must walk the selection from the bottom without reordering the list the caller holds.

Tests should pin down several things. A new calculated plot's log is a CalculatedParameterValueLog whose evaluator is initialized over the data log sources, and plot.Expression is that same evaluator. The generated name has an empty device name and a one-segment parameter name equal to the unique label. Moving several selected plots down keeps their relative order and leaves the selection itself unchanged. A calculated plot saved to the options file and opened again still has its expression.